The matchmaking screen hardcodes its network timeouts: the background timeout in the lobby, the background timeout once a battle starts, and how long the connect loop waits before reporting "failed to connect". The project already keeps shared timeout settings elsewhere, so these literals can drift from them and have to be tuned in several places. The screen should use the project's shared timeout settings instead. The player-slot sync code should also be easier to read, with meaningful local names, and behave exactly as it does now.

Right now the controller sets `PhotonNetwork.BackgroundTimeout` to a literal 30f when it enters the lobby. It sets a literal 5f in the idle state used once the battle is starting. The connect coroutine compares `connectTimer` against a literal 30f before it calls `OnNetworkError` with `ERROR_PHOTON_FAILED_TO_CONNECT` and stops the networking thread. None of these numbers is tied to anything, so if someone changes the timeout policy in `NetworkManager`, this screen keeps its own values without anyone noticing.

I'll replace the two background timeouts with `NetworkManager.TimeOut_Matchmaking` and `NetworkManager.TimeOut_Battle`, and the connect deadline with `ConnectTimeOut`. No other file is changing, so these names have to resolve already. I still need to confirm that the two `NetworkManager` members exist and are floats. I also need to check that `ConnectTimeOut` is reachable from this coroutine, probably as a member of this class or its base. I can't assume their values equal 30 and 5. If they differ, the lobby grace period, the in-battle grace period and the connect deadline change with them. That is the point of using shared settings, but I should look at their values before calling this a no-op. I'm not adding new constants local to this class, because that would just move the magic numbers a few lines up and still leave two sources of truth.

While I'm in the file, `SyncMatchmakingEntries` is hard to follow. I'll rename `num` to `maxPlayerCount`, the master-client local to `masterClient`, and `text` in the room-name update to `roomName`. The throwaway `flag` variables that only hold a `TryGetValue` result, and the one holding `IsValidPlayerForQuest()`, get folded into their `if` conditions. Evaluation order doesn't change: `TryGetValue` still runs first and fills the out variable, then the null check runs, and `&&` short-circuits the same way. Whether the `IsValidPlayerForQuest` path starts the battle scene or not stays untouched.

The one rename that needs care is the parameter of `OnPhotonPlayerPropertyUpdate`, going from `obj` to `photonPlayer`. I have to update every use of `obj` in its body. I also have to make sure no local or captured variable named `photonPlayer` in that method would now clash with or shadow the parameter. The master-client local in `SyncMatchmakingEntries` is in a different method, so it could never overlap with the parameter, whatever its name. The handler's subscription or signature elsewhere is unaffected, because parameter names don't matter for delegates.

The edge cases in the slot logic must stay exactly as they are. Inactive and null players are still removed. The list is still sorted by ID with the master client moved to the front. Only players with a cached, non-null `PlayerInfoModel` fill a slot. The slot loops still lock any index at or above `maxPlayerCount` in the two-, three- and default-sized entry lists. The `switch` on the player count still picks which match panel is shown. When `CurrentQuestModel` or `SelectedQuest` is null, the count stays 0 and falls through to the default branch as before.

For tests, I'd pin down three things. Entering matchmaking sets `PhotonNetwork.BackgroundTimeout` to `NetworkManager.TimeOut_Matchmaking`. Reaching the battle-start idle state sets it to `NetworkManager.TimeOut_Battle`. The connect loop reports the connect error once elapsed time reaches `ConnectTimeOut` and not before. A regression test on `SyncMatchmakingEntries` with two, three and four max players, mixing cached and uncached players, should show the same filled, cleared and locked slots as before the refactor.